Pressing Escape in a numeric field is meant to restore the value stored in EEPROM. If that stored value lies outside the box's allowed range, the restore fails. It should instead leave the current value untouched, while in-range EEPROM values still restore and report normally.

In the Escape branch of the key handling, Field_NumericUpDown assigns m_EEPROMValue straight to Value. The comment notes that m_NowDrawing is false during this assignment, so the restored value goes out through UpdateSetting as if the user had typed it. Nothing checks the EEPROM value against Minimum and Maximum. A NumericUpDown probably throws when Value is set outside that range, and EEPROM contents can hold anything. I will guard the assignment so it only happens when Minimum <= m_EEPROMValue <= Maximum.

I considered clamping to the nearest bound, but I reject it. Clamping would write and report a value that matches neither the EEPROM nor what the user had, which is worse than doing nothing. The test builds a box on A0024_0_16 with register 100 and EEPROM 600, then presses Escape. It needs to check that Value stays 100 and that no update is emitted. It then sets EEPROM to 200 and presses Escape again, and should see the value restored and 200 reported alongside the earlier -8 entry in the shared updates list.